The main menu has toggles for the layout, assets and feeding-zones editors, but none for the Instances editor, so users cannot open it from there. Its commands should be usable and reachable from the main menu like the other editors.

The main menu class builds its command set by taking each editor's MenuToggle from the project, keeping it in a public ICommand property and passing it to AddCommand. This is done for Layout and Assets, and also for feeding zones, which has a ShowFeedingZonesCommand property. The Instances editor already has a MenuToggle, but nothing wires it into the menu. I plan to add a ShowInstancesCommand property and register project.Instances.MenuToggle the same way, placed between Layout and Assets. That matches the property order, so the toggle probably appears in that position in the menu. I am following the existing pattern of reusing the local command variable rather than building the list some other way, so the code stays consistent.

The editor's own operations (duplicate, show, mark, sort, find bounds, create) are being filled in at the same time. A test should assert that editor.MenuToggle is in project.MainMenu.Commands. It should then run the editor commands on instances created from two cubes and check the name order after each sort, the visibility and selection flags, and that a duplicate gets its own origin at the same position. It should also check that removing an instance clears its origin's Instance reference.